The score, coin and highscore labels in the game screen and the menu build their text by prefixing string.Empty to a number. It reads oddly and is inconsistent with the plain empty-string style we want. Make these label assignments use the ordinary literal form, with identical displayed text.

Right now Start and Update set money.text from coins, and Update sets current_score.text from score plus " M" and highscore.text from the saved "Score" key plus " M". Each does this by concatenating string.Empty with the value. The menu script's Start uses the same pattern for its highscore label. Behaviour is fine. The issue is purely readability and consistency: string.Empty used as a conversion prefix is noisier than a literal "" and looks like it matters when it doesn't.

I'll swap each string.Empty prefix for "" and leave everything else alone. That covers coins, score, the PlayerPrefs reads, the " M" suffix and the odd whitespace. Calling ToString() would be another option, but it would change how each expression reads, and the mixed int-and-string concatenation with the suffix is simpler to keep as is. Both forms produce the same string, so the output is unchanged, including the "0" shown when money or Score were never saved. A quick check that the labels show the same text before and after is enough.